On the initial load, custom data found in the configured custom data directory does not trigger the chart-change handling. Custom-only additions may therefore be missing from aerodrome, airspace and radio-service refreshes and from chart-change listeners. Initial custom data should be handled like any other chart change.

Right now the background load calls ChartLoader.PerformChartLoad, stores whether anything changed in anyChanges, and, if so, runs the follow-up work: among other things AirspaceManager.PopulateRadioServices and raising OnChartsChanged. Only after that block, on the initial run, does it call LoadCustomData for a non-empty, existing customDataPath, and it throws away the result. So whatever custom data brings in arrives after the refresh has already run or been skipped. If the standard charts produced no changes, nothing is refreshed at all.

I'll move the custom-data step ahead of the anyChanges check and treat a true return from LoadCustomData as a change. That way there is still one refresh pass, not a second copy of the refresh block. It only works if LoadCustomData's bool really means "something was loaded", which I still need to check. Later reloads still go through NotifyCustomDataChanged and are untouched. A test should cover an initial run where only custom data loads and check that OnChartsChanged fires once. It should also check that an empty or missing path leaves anyChanges as it was.